The Bible text page and the search result page are meant to look the same for books, chapter headings, subject lines and verse text. Right now each page builds its own copy of those style rules, so a font or margin tweak made in one place quietly drifts from the other. I want one place that defines these shared styles so both pages always render identically. The search page's highlight style should stay specific to search.

Today the text page's cache builder in frmNt writes an inline style block with body, .book, .chapter, .subj and .text rules. AppendTextHeader, which builds SearchResult, repeats the same five rules word for word. The search version then adds a .mark rule whose background depends on MarkCheckBox. These two copies are the only reason the pages match, and nothing keeps them matched. I'll pull the opening style tag and the five shared rules into one Private Shared helper on frmNt. It takes the StringBuilder to write into, so it works for both TextCache and SearchResult. The helper only opens the style block and does not close it. That way each caller can add its own rules before writing the closing tag. The search page needs this for .mark, and the text page just closes the block at once. A helper that returned a whole closed style block would force .mark into a second style element or into a parameter, which is less clean. Since frmNt is a partial class, the search file can call the helper directly.

The output must not change at all. The lines are the same and in the same order, and each caller still writes the closing tag once. A test should compare the generated header HTML of both pages against their current output. It should also check that .mark still sits inside the style block on the search page.